A form can show tags from a made-up node name that is aliased to this machine, next to tags under this machine's own name. The same node name may also be written in other letter case, such as "\\plant7\" next to "\\PLANT7\". Today only some of these names seem to be served properly: a label may miss later value changes, or go to bad quality once the watchdog time passes, even though the service is still answering. Every label should follow each change on the service, whichever of these names it uses, and none should go bad while the service responds.

When a reply arrives from the destination, the client tag code queues each packet under NetworkNode. If HasAlias is set, it also queues the packet under NodeOriginal; then, whether or not HasAlias is set, it queues it under whatever GetOriginalNetworkNodes returns for NetworkNode.ToUpper, except NetworkNode itself. After that, only the single wInfo gets its LastUpdateDateTime refreshed as a heartbeat. So the names a destination serves come from the alias lookup, not from the node entries actually registered in colNetworkNodeInfo. Other names that forms registered for the same machine never get a heartbeat. A second entry such as "plant7" next to "PLANT7" probably misses values too, because it is a separate key. The watchdog then marks those labels bad, even though their data comes from a live connection.

I want one definition of "served by this destination": every key in colNetworkNodeInfo whose alias-resolved name matches NodeOriginal, ignoring letter case. A key with no alias resolves to itself. I collect these entries under colNetworkNodeInfo.SyncRoot, and I use that one set both to queue packets and to set the heartbeat. This is better than patching GetOriginalNetworkNodes with case handling, because the heartbeat needs the info objects anyway, and the registered entries are exactly the names that controls listen on. I skip names equal to NetworkNode or NodeOriginal, since those are already queued, so no packet goes out twice under the same name. A reply with zero packets must still count as a heartbeat for every served name.

The test should put three labels on one form from the start. One uses a local tag, one uses "\\PLANT7\", and one uses lowercase "\\plant7\", each on a different tag. Then, over several rounds, it writes new values and waits until every label shows its round's value. After that it checks that nothing drifts for 2500 ms, which covers the watchdog time, so a label going bad fails the test. The alias stays process-wide, so the made-up name is never resolved.